In the PFR error-message handler, the action meant to only hide a queued item is wired up wrongly, so users cannot hide an item without deleting it. The hide action should hide the item, and the remove action should still delete it from the queue.

Right now, when the handler builds each MessageInfo, it calls SetAction twice with ErrorMessageAction.Remove. The first call binds it to Hide and the second binds it to Remove. Depending on how SetAction stores actions, the second call probably overwrites the first, or at best leaves two bindings under one key. Either way, no action is ever registered under a Hide key, so the hide-only behaviour the comment describes can't be reached. The comment also still calls it "Delete", which adds to the confusion. The fix is to register Hide under ErrorMessageAction.Hide, leave the Remove binding as it is, and reword the comment. This change relies on ErrorMessageAction having a Hide member. That enum is probably defined in one of the other changed files, and the UI that shows the actions probably needs a button for it too. I still need to check both. A test should build a message for an item and assert that invoking the Hide action calls Hide and leaves the item in the queue, that Remove calls Remove, and that both actions are present on the message.